The edit-rebar dialog hands the diameter and spacing text boxes to Units.Convert as raw strings and leans on implicit conversion. The entered text should be turned into a number explicitly before conversion, so these values are stored as proper doubles in the rebar and mark data.

In SetXdataRebar, Diameter_ud is set by calling Units.Convert on form.TextBoxDiameter.Text. The mark's Spacing_ud is built the same way from form.TextBoxSpacing_cu.Text. Both pass a String where a Double is expected, so VB's implicit conversion decides what happens, and it happens invisibly at the call. That makes the intent unclear. It also likely breaks under Option Strict, or if Units.Convert gains an overload. The XData writer also branches on the field's runtime type: a Double goes out as 1040 and a String as a 1000 string. So these fields must really be Doubles by the time they are written.

I'll wrap each text in CDbl. That keeps the current conversion behaviour, culture included, but makes it explicit. I'm not adding Double.TryParse here because the form probably validates its input already; that still needs a check. Blank or non-numeric text will still throw. A test should confirm that editing a bar stores the diameter and spacing as numeric 1040 values, converted to model units.